When I view a survey report for a claim with no insurer after viewing one that had an insurer, the previous claim's insurer, parts, labour and particulars can carry over into the new report. Also, loading the report layout from disk leaves the file open. Each report should show only its own claim's data, and the layout file should not stay locked.

The loading method looks up selectedClaim_Details by ref_no. It fills master_Insurer, ValuationParticularsColl, ValuationLaboursColl and ValuationDetailsColl only when the claim has Insurers_Id. Otherwise those fields keep whatever the last claim put in them. The comment says they are emptied later in BuildReport, but stale data from a previous claim is still the bug I am fixing. I also need to check that the other paths in BuildReport cope with these fields. The simplest fix is to reset all four to null before the insurer check. Then a claim without an insurer, or a ref_no that matches no claim, starts clean. BuildReport should turn the nulls into empty lists, so I need to confirm that it handles null and does not dereference these fields.

Separately, the external SurveyReport.rdlc is opened with File.OpenRead, and that stream is never disposed. This probably keeps the file locked, so the layout cannot be edited while the app runs. Wrapping the stream in a using block fixes this.

A test should load a claim that has an insurer, then one without, and assert that the second report has no insurer and empty parts, labour and particulars.